The state-table setup in TitleStartTask and the CharaMake download entry are hard to read because their locals have generic names such as dictionary, dictionary2, array and array2. A reader cannot tell which dictionary is the full state table handed to the FSM, which one holds only the per-mode steps whose count is returned, or what the arrays hold. I want these locals named for what they are, so anyone adjusting a mode's sequence or the step count can follow the code. Behaviour must stay exactly the same: same states, same transitions, same returned count, same tasks queued.

The setup method builds two dictionaries keyed by TitleStartTask.SEQ. The first, now called dictionary, becomes the complete table. It gets the INIT entry, whose target depends on the mode, then everything from the per-mode table, then the shared FAILED, END_TRIGGER and END entries. It is passed to this._fsm.init. The second, dictionary2, is set in each case of the mode switch to a local table (dictionary3 through dictionary6). Its Count is what the method returns as the number of steps. Since the comments already spell out that split, the names should say it too.

I'll rename dictionary to states and dictionary2 to modeStates. That covers every use: the four Add calls for INIT, the four assignments at the end of each case, the foreach that copies mode entries into the full table, the three shared Adds, the init call and the return. In the CharaMake download entry, array holds the PACK_TYPE values pulled from SectionManager.SCENE_PACKS["CharaMake"], so it becomes packs. array2 is the one-slot ITask array filled and handed to this._taskQ.add on each loop pass, so it becomes tasks. Both are used only inside that method, and the lambdas capture h, pack and rm, not these arrays, so the renames don't touch any closure.

I could rename dictionary3 through dictionary6 as well, or fold them straight into modeStates. I'm leaving them alone on purpose. Each lives only inside its own case block and is assigned to modeStates once, so its name confuses less, and keeping this change to the names that cross the whole method keeps the edit narrow and easy to check. Changing the structure, for example building modeStates directly or changing the Add order, would risk touching the duplicate-key behaviour the comments warn about. A rename must not do that.

The edge cases are really about keeping behaviour unchanged. The order of Add calls into the full table stays the same: INIT first, then the mode entries, then FAILED, END_TRIGGER and END. So a mode that ever defined one of the shared keys would still make Dictionary.Add throw at the same point. If the switch matches no case, modeStates stays the empty dictionary created up front, just as dictionary2 did. The method then returns 0 with only the shared states added and no INIT entry, same as now. The "as PathDef.PACK_TYPE[]" cast can still yield null if the table value has the wrong type, and packs.Length would then throw just as array.Length does now. The comment above it already states the requirement.

Nothing outside the method can see these locals, so no other file needs to change. I should still make sure the new names don't shadow a field or another local in the same scope. The class probably has no field named states, modeStates, packs or tasks, but that's worth a quick search. The existing comments name no locals, so none need rewording.

A test should pin down behaviour for each mode: the step count returned by the setup method for FIRST, MINIMUM, TAKE_OVER and ONLY_PRE_LOGIN, and the order of SEQ values the FSM moves through from INIT to END, with INIT pointing at LOAD_RESOURCE_INFO in TAKE_OVER and at CREATE_NATIVE_TOKEN otherwise. For the CharaMake download, one queued task per pack in the CharaMake scene table is the thing to check. If all of that matches before and after, the rename is clean.